The stage-change test fakes the transition by sending a "StageChange" message straight to the monster. Nothing checks that a monster's own skill, here an escape, really moves the stage on. The test should drive the change through that skill so the real path is covered.

Today the stage-change test calls SendMessage("StageChange") on stage.Monster's gameObject and runs five frames, then asserts that currentStageId is 2 and checks the enemies of the next stage. That skips the skill pipeline entirely. I want the monster to use an escape skill whose action event is the stage change, so the test goes through the same path a real fight would. For that the shared test fixture, this file with its JSON skill table, needs an entry for skill 5000004 named "Escape" with atkId1 5000004, next to Bite and Mind leech. Without it, Skill(5000004) probably would not resolve.

On the test side, stage.Monster.Skill(5000004) replaces the SendMessage call. The frame budget goes from 5 to 25 because a skill probably needs time to play out before its action event fires. I still need to check that attack 5000004's data really emits the stage-change event. The assertions stay the same: currentStageId becomes 2, and the second stage's enemy (smonId 2, hp 900) spawns.